The Carta Porte 3.1 tests check how a traslado CFDI 4.0 is generated, but nothing checks the preview path. That path puts a fake test timbre on the XML. Please add coverage confirming that the fake stamp can be read back as a TimbreFiscalDigital with the expected test UUID and stamp date. Without it, preview rendering could break unnoticed.

Right now the test class builds a traslado with Carta Porte and checks mercancías, autotransporte and figura transporte. It never runs the result through CFD3.GetXMLWithFakeTimbre, and never reads the stamp back with FacturaHandler.GetTimbreFiscalDigital. The preview flow depends on those two agreeing. The fake stamp has to be placed, and use a namespace and attribute names, that the reader can find. A mismatch would probably give a null or empty UUID, not an error. So I want a test that runs the real round trip rather than inspecting the injected XML by hand.

I generate the XML with CFD40.GeneraArchivoXml using a default ConfiguracionEntity. I decode it as UTF-8 and trim a leading BOM, since the string-based APIs probably choke on it. Then I apply the fake timbre and parse it back. The assertions pin the fixed test UUID "33333333-TEST-TEST-TEST-333333333333" and a FechaTimbrado of 2011-01-01. FacturaHandler lives in CFDLib.Bussines, so the file needs that using.